The Claude preview on the collections screen calls the renderer's setup method with parameter names that setup no longer accepts after its parameters were reworked. The preview must still show the selected style at large size, enabled immediately and idling, so equipping works.

Right now this module registers the prefab with ClaudeRenderRequester and then calls _claudeRender.SetupRenderClaude with named arguments styleId, res, renderInteractable, useLODs and renderSize. Those names no longer line up with the setup method, so the call has to be brought in line. I keep named arguments, not positional ones, because the parameter order has probably shifted too, and names guard against a quiet swap. The mapping is currentClaudeId for the style id, newPrefab for _claudePrefab, enableNow: true in place of renderInteractable, and sz for the large size. useLODs has no direct match. I pass playUiIdle: true, and I still need to check whether LOD choice is now handled inside the renderer.

Other callers of SetupRenderClaude probably need the same update. The returned GameObject must still reach PlayEquipAnimation unchanged. A test should open the collections view with a style selected and check three things. The render appears at the large size. It is active immediately and plays its UI idle. The equip animation still runs on the returned object.